When the server rejects a login because the e-mail or password is wrong, the login window shows a generic or technical message instead of plainly telling the user their credentials are incorrect. Wrong credentials should produce a clear "E-mail ou senha incorretos." so users know to retype them.

The message-mapping method turns error codes into user-facing Portuguese text. Right now it handles an empty error, OFFLINE, TIMEOUT, NAO_DISPONIVEL, codes prefixed with HTTP_, and ones prefixed with "ERRO: ". A rejected login comes back as CREDENCIAIS_INVALIDAS, which probably matches none of those checks and falls through to some generic fallback further down. The user then can't tell a typo apart from a server fault.

I'll add an exact-match check for CREDENCIAIS_INVALIDAS that returns "E-mail ou senha incorretos." and put it next to the other exact-code checks, before the prefix checks. That way a code like this never reaches the HTTP_ formatting path. I'm not remapping HTTP status codes here, because the code string is what the callers emit. The test should use a local fake server to reject EntrarAsync and check that this exact text comes back and Sessao.EstaLogado stays false. It should also check that SolicitarCodigoAsync still reports the not-available message, and that an unreachable server still starts with "Sem conexão".